In PhaseTransition, the hand-written specifications label their positional constructor arguments with inline comments. Several of these labels no longer describe what the arguments are. The set of Goal values that must hold throughout is called "goals". The conditional Goal set is called "assumed goals". The StartCase set is called "starts". The per-species SpeciesScale list is called "filter". Anyone reading or editing these specs is misled about which slot is which. That makes it easy to put a condition in the wrong set. The labels should match the current names and meanings of those arguments. Behaviour must not change.

Both specifications in this part of PhaseTransition are built with long positional argument lists, and each argument has a comment marker in front of it. After the reactions argument come four markers: goals, assumed goals, starts and filter. The values have drifted away from these names. The first Goal set holds relations between init and reach terms that are meant to hold generally, so it reads as invariants. The second set holds the conditional targets. The StartCase set lists the reactions that end a phase. The final ListModule.Map builds, for each species index, a set of SpeciesScale values that group related species, which is a bound rather than a filter.

The cause is simply that the comments are stale. C# does not check them, so nothing stopped the renaming elsewhere from leaving these behind. I want the markers to read invariants, goals, terminal and bounds. I still need to look at the constructor or record definition these arguments feed into and confirm those are the exact parameter names in that order. If they differ, the comments should follow whatever the definition says.

One alternative is to switch to C# named arguments, so the compiler enforces the labels. That is tempting, but the target type is probably an F# record or class exposed to C#. Its parameter names may not line up with idiomatic C#, and a named-argument rewrite touches every call site's shape. For now I am keeping the positional form and only correcting the comment text. This leaves the generated values and argument order exactly as they are. Named arguments can be a separate decision.

The danger is mislabelling in the other direction. "goals" appears both before and after, but it refers to a different slot each time. The old "goals" slot becomes "invariants", and the old "assumed goals" slot takes over the name "goals". I need to apply this consistently in both specs. The first one handles the zi/zNext/c transition. The second handles r, b and zn, and its terminal set appends three filtered reaction lists. Missing one occurrence would leave a spec that contradicts its neighbour, which is worse than the current uniform staleness. The other markers, such as the reactions marker, keep their names, since they still describe their arguments.

Nothing else in this file should need editing. Other specs elsewhere in the project that use the same old labels would deserve the same treatment. I should search the project for "assumed goals" and "starts :" to find them, since this change is confined to this file. Documentation or notes that describe the argument order with the old words would also need a look.

Because only comments change, the compiled output should be identical, and existing tests of these phase-transition specs should pass unchanged. The useful check is that each specification still produces the same Goal sets, StartCase reactions and SpeciesScale bounds as before. If there is a snapshot or equality test over the built structure, it pins that down. A reviewer should also read the renamed markers against the definition's parameter list to confirm the mapping is right.